Door numbering skips index 1 whenever some doors have no "Th_Описание двери" value. Those doors form an unnamed group that takes a number, so the first real description starts at 2. Blank or missing descriptions should not use up a number. The first named description should be 1.

Right now, while collecting, I add each door's "Th_Описание двери" string to type_names if it isn't already there. A door with no value contributes a null, which ends up once in the list and, per the existing comment, sorts first. In the numbering pass I reset count to 0, then increment it for every entry in type_names before walking ElList, so the null entry consumes 1 and every real description shifts up by one. An empty string would do the same thing and is just as meaningless as a label.

The smallest fix is to skip null-or-empty names in the numbering loop before count++. I'm choosing that over filtering them out during collection because the collection code and the sorting around it stay untouched, and it handles both null and "" with string.IsNullOrEmpty. Doors without a description then get no index from this loop. I also need to update the comment so it stops claiming the first named description gets index 2. A test should check that when unnamed doors are mixed in, the first named description gets 1 and the rest follow with no gaps.